The settings tests and the conversion tests each make their own small PNG picture to use as a background. The same code lives in two places, so the test helper module should offer one way to make a test picture that both can share.

Right now SettingsTests has a private shared Picture function that writes a blank 64x48 Bitmap to a file in the given folder as PNG and returns the path. TwoFilesRunBothCommandsOfTheProfileThenShutDown in ConversionTests repeats the same steps inline to make back.png. The helper is private to one class, so the other test cannot reach it and repeats the body instead. FormRunner is a Friend module, and the tests already call its helpers such as NewFolder and Start without qualifying them.

I'll move Picture into FormRunner as a Friend function and keep the same signature and behaviour. SettingsTests will then use it with no call-site changes once its private copy is gone. The conversion test becomes a single call. I'm not adding parameters for size or format, because nothing needs them. FormRunner probably needs System.Drawing and System.IO in scope for Bitmap and Path, so I'll check its imports. No new test is needed. The existing tests should still pass, which shows the shared helper behaves like both old copies.